When Windows startup is enabled without the minimized option, the Run registry value holds the bare executable path, unquoted. If the install path contains spaces, Windows can read the command as a shorter path followed by arguments and fail to launch the app, or launch the wrong thing. The path should always be stored quoted, whether or not arguments follow, so startup works the same for every install location. Tests should cover the plain, non-minimized case as well as the minimized one.

Right now CreateLaunchCommand returns processPath as it is whenever arguments is null or whitespace, and only wraps it in quotes when arguments follow. The comment says this is on purpose. The minimized case ends up quoted only because it happens to carry "--minimized". The plain case writes an unquoted string to the Run key. With a path like one under Program Files, the shell splits at the first space, so the plain startup entry is the broken one.

The fix I want is to quote the path in both branches of the conditional, so a bare path becomes "\"path\"". I could add logic that quotes only when the path contains spaces. That would keep today's output for paths without spaces, but it adds a branch and a way to get it wrong, and a quoted path with no spaces is still a valid Run command. I also keep the IsNullOrWhiteSpace check, so whitespace-only arguments still give a bare quoted path with no trailing space. The comment needs to change to say why quoting is always done.

In the startup service test I add an enable step without StartMinimized before the minimized one. It checks that the response is IsStarting true with no minimized flag, and that the registry value is exactly the quoted AppPath. AppPath has spaces, which is the case that matters. Reading the registry now happens in two places, so I move the OpenSubKey and GetValue into a small RunValue helper. The existing minimized assertion and the disable steps stay as they are. Existing Run entries written unquoted by older builds are probably only fixed the next time startup is enabled; that still needs a look.